The MinDimLevel feature's scripts have names that do not say what they do. The standard script is called LightLevelController and the locked-bank variant is called LockedMemoryBankController. The read entry points are named ResetEnabledNodes, ResetValueNodes and ResetPhysicalNodes, yet they perform reads. The receive callbacks have generic names such as OnMessageReceived and OnMessageStatusChanged, which do not show which value each one handles. Anyone reading the feature plugin, or a test that checks the script type names, gets a misleading picture. The names should match the feature and the behaviour, and nothing should change functionally.

Right now the plugin's GetScript returns a LightLevelController for the MinDimLevelScript alias and a LockedMemoryBankController for "MinDimLevelPropertiesScript". ReadEnabled and ReadConfiguration cast Script to LightLevelController and call the Reset*Nodes methods through ExecuteReadWriteFunction. Each of those methods clears the feature data and then queues a read, so "Reset" describes only half of what it does, and the plural "Nodes" is misleading because each takes a single NetworkNode. WriteEnabled and WriteConfiguration use the same cast to call SetEnabledNode and SetMinDimLevelNode.

I plan to rename the classes to StandardMinDimLevelScript and LockedBankMinDimLevelScript. I will rename the read methods to ReadEnabledNode, ReadValueNode and ReadPhysicalNode. In the abstract MinDimLevelScript base, I will rename the abstract callbacks to OnEnabledReceived, OnValueReceived and OnPhysicalMinDimLevelReceived, so each handler is tied to the value it parses. AddPhysicalRow's parameter will also get a clearer name. This is purely a rename. ReadConfiguration keeps its check on Data.HadDeviceParameter, and the feature keys passed to ExecuteReadWriteFunction stay as they are. I could have left the classes alone and only added doc comments, but the names show up in type checks and in tests, so the misleading names would stay visible.

In this file, every cast to LightLevelController in the four Read/Write overrides has to change, along with both constructors in GetScript. The class has to be renamed in its own file. The locked-bank class probably overrides the same abstract callbacks, so it needs matching renames and still needs a look. The cast is still to the standard type even when the locked script is in use. That works only if LockedBankMinDimLevelScript derives from StandardMinDimLevelScript, which I should confirm after the rename rather than assume.

The plugin test should check the new type names returned by GetScript for both aliases. It should also confirm that both still report memory bank 2 in UsedMemoryBanks, and that an unknown script id still returns null.